The match tests carry private copies of setup code the lobby tests already have. Hosting the dedicated lobby server, joining a remote player with a name and a ship, joining as a client at an address no server answers, and spawning a lobby player in a client's world are each written by hand again. A second text-reading helper also exists. The two copies can drift apart, so a change to how the lobby is hosted or joined has to be made twice, and the match suite could test a different setup from the one the lobby suite checks. Each of these steps should have a single definition that all the test suites share.

Right now Launch builds its own World on "multiplayerLobby" and clicks Public_Host, Host and waits 0.5. For each of Ann, Bob and Cid it makes a NetworkClient, connects it to "any" on 7777, and takes the lobbyPlayerManager from the connection's first player controller. It then sends CmdSetAlias and CmdSetShip itself. LobbyTests already has Server, a Join(alias, ship, out client) whose lobby player sends its name and ship from Start, a Client world, and Spawn. Client in this file also repeats the lobby client setup: it types an IP and clicks Join, then instantiates the lobby player prefab and calls ClientScene.SpawnAsServer with net id 9. On top of that there is a private Text helper that is identical to the one in LobbyTests.

My plan is to make those LobbyTests helpers internal and import them with `using static LobbyTests`. Launch then becomes Server plus three Join calls, and Client starts from LobbyTests.Client() and gets its lobby player from Spawn(null, 9, true). The local Text helper goes away in favour of LobbyTests.Text. The Cmd helper that lives here is the general one: it takes any NetworkBehaviour and uses its runtime type. So I keep that one, document it as a command from that player's client run on the server, and delete LobbyTests' narrower lobbyPlayerManager version. LobbyTests imports MatchTests statically so it can reach Cmd, Rpc and Short. The other suites follow the same way: MenuTests drops HostPrivately for LobbyTests.Server, and the tests that call NetworkWeaver.Command or ClientRpc directly switch to the shared helpers.

I need to check a few edge cases. Join relies on the lobby player's Start sending the alias and ship, not on explicit commands. The launch still needs the names and the Short ship to arrive before the captain and crew requests, so that is worth confirming. LobbyTests.Client already does `readyUpButton.SetActive(true)`, going by its comment about the Ready button the menu shows once connected, so I drop that line here. I still stop the whenConnectedDone coroutine as before. Spawn with a null alias and net id 9 must match what SpawnAsServer did, including the local flag. With the two classes importing each other statically, a name that appears in both, such as Client, resolves to the class's own member first, so the other class's one must be called with its class name.

No new behaviour is being tested here, so the existing suite is the check. The deathmatch launch should still seat a battle player for each of the three, the client world should still receive lobby state for net id 9, and the lobby and menu tests should keep passing on the shared server and spawn helpers.